When the remembered last user is restored at login, the combo box can land on the wrong account. This happens when one saved entry starts with another, such as "anna" and "anna.k". The exact remembered user should be preselected, and auto-login should use it, so that a similar name is never picked instead.

Today the login form picks the remembered entry in cmbCertPhoneEmail with FindString on config.LastUser, and does the same on the auto-login path with lastUser. FindString is a prefix match. It returns the first item that starts with the text. So if the list holds both a short name and a longer name that begins with it, and the longer one sorts or is inserted first, the longer one gets selected. On the auto-login branch the wrong account is then logged in. The fallback that sets Text when the search returns below 0 also never fires in that case, because the prefix search does find something.

FindStringExact is the right tool. It keeps the same not-found contract, so the index >= 0 guard still holds and the Text fallback still works. As far as I know, FindStringExact also ignores case, like FindString, so case matching stays the same. The second login form does the same lookup on cmbUserName and needs the same fix. A test should load both a prefix entry and a longer entry and assert that the exact one is selected.